Merging a letter from the marriage registry does not give the result people need for wedding certificates. Each wedding has two parties, and each should get their own copy of the letter. When a letter such as "Wedding Certificate" is run against the registry, it should produce one page per person: the groom first, then the bride, for every wedding. Weddings should come in groom's-surname order, and this should work even when no record is selected. Without this, certificates have to be produced by hand for each partner, which defeats the point of the merge.

In the weddings path of Registry_Pre_Flight_Check, the pre-flight resets pass2, pass3 and pass4 to 0 and then shows Weddings_Pre_Flight. Nothing there tells the letter merge that a marriage record holds two people. The merge probably treats each wedding as a single addressee, or takes its cue from the selected record. I want the merge to walk each wedding twice, groom and then bride, so I am setting pass5 to 2 in that branch. This also has to hold when the user has not selected a record. The receiving end of pass5 in the merge code still needs a look, to confirm it picks the groom's names on the first pass and the bride's on the second.

There is a cheaper option: make the letter template itself name both parties. I am not doing that, because the template would have to know about bride and groom fields. I would rather the same [Primary_Adult_Name] [Surname] fields fill in once per person, as they would for any other addressee. Ordering follows the groom's surname, so a couple stays together and the bride's page always follows her groom's.

The tests need a real letter on disk. The registry looks under Training/Letter, while the existing report test created Training/letter, the spelling the report tree reads. On a case-sensitive filesystem those are two different folders. I am replacing that directory creation with a symlink from "letter" to "Letter", so both spellings reach the same place. The existing R1204 test keeps working, and the new test can write its files under the capitalised name. The new test inserts two weddings, Smith/Brown and Jones/White, each with a Certificate_Number. It then writes "Wedding Certificate.CsL" and a settings file laid out the way the letter editor saves it: a line of seven zero don't-print flags, then 210 and 294 for the page size in millimetres, then four margins of 20.

The test runs report "T" with Smith/John as the arguments. It first checks that the output contains no ERROR or EXCEPTION. It then gathers the lines containing "Certificate of marriage for" and expects the names in the order Peter Jones, Sue White, John Smith, Mary Brown. That pins down three things at once: two pages per wedding, groom before bride, and weddings sorted by the groom's surname rather than by insertion order or record id. Finally it asserts that the first of those lines starts with "PAGE 1 ", so the merge begins a fresh page numbering with the first letter.